Tests need to sign PDFs through the engine with a generated test certificate. The engine looks up its signing certificate by thumbprint in the current user's personal store and only takes certificates that have a private key. Today the test helper can produce a certificate and its key, but it cannot put them where the engine will find them. We need a way to install a test certificate with its key in the user's store, and optionally as a trusted root, so end-to-end signing tests can run on Mono.

The test certificate helper already builds a BouncyCastle certificate signed with SHA256WITHRSA, converts it to an X509Certificate2 through ToX509Certificate2, and signs CMS content. The engine's certificate lookup opens StoreName.My for CurrentUser and filters on HasPrivateKey. So adding the certificate with store.Add is not enough on its own. My understanding is that Mono's store does not keep the private key with the certificate file. Instead it finds the key in a persisted key container, named by the hex hash of the certificate's to-be-signed part, using the signature's digest (SHA-256 here). I will write the key first so the certificate picks it up when it is loaded back. To do that I create an RSACryptoServiceProvider on a CspParameters whose KeyContainerName is the SHA-256 of GetTbsCertificate, formatted without dashes, import the full private parameters, and set PersistKeyInCsp.

After that I add the certificate to My, and also to Root when the trusted flag is set, so chain building can succeed where a test needs it. I return the X509Certificate2 so tests can take its thumbprint for a profile. The test runs set HOME to a temporary folder, so these writes do not touch the real user store. A test should check that FindInStore with the returned thumbprint gives back a certificate with HasPrivateKey, and that signing a PDF with it produces a valid signature.